The kunai spin and the back-shine glow are only exercised by tests that call Engine.Reset() and build their own bare objects. They never appear in the shared game host, and they never show up in its text screen. Both animations should live in the host alongside the portal and chest. Their state (the kunai's turn, and the back shine's alpha and turn) should be readable from the screen dump, so that tests and tooling see them the way they see everything else.

Right now KunaiTurnsByItsSpeedsPerSecond and BackShineRunsTheSameCycleAndStopsWhenDisabled each reset the engine. They hand-build a GameObject, attach KunaiRotation or BackShiningAnimation, and wire up fields like zSpeed and circle. So these components are tested in isolation, outside the Host that assembles the rest of the scene. Nothing in Host.Screen() reports them either. I want Host to own a Kunai object, with KunaiRotation and zSpeed 90, and a BackShine object. The back shine needs the same inactive→add→wire circle→activate ordering the test used now, so that OnEnable sees the circle already assigned. For its child I'll use PlayScene.Child<tk2dSprite>, the same way the portal's icon is found, rather than a stray top-level "circle" object. Screen() gets two new lines: "kunai: turned N°" and "back shine: alpha X, turned N°". They use invariant culture formatting like the portal line.

The tests then just construct a Host, reach into host.Kunai or host.BackShine, and read the circle through GetComponent. Disabling goes through host.BackShine.SetActive(false). The kunai test should still pin the z angle at 90 and x at 0 after one second, and should also assert that the screen contains "kunai: turned 90°". The back-shine assertions stay as they are: alpha and rotation ranges at five seconds, and alpha frozen after disabling. They confirm that host wiring behaves identically. I'm assuming new Host() does the reset itself; that still needs a check.